The game-mode enum on GameLogicManager has a misspelled deathmatch member (`deatmath`). It is a typo and makes code harder to search and read. The member should be spelled `deathmatch`, and every place that checks for deathmatch mode should use the corrected name. That includes the GUI's statistics window, the in-game menu and the round-results screen. The project must still build, and behaviour must stay exactly the same.

GameGUI compares `GameFacade.gameLogicManager.gameMode` against `GameLogicManager.eGameMode.deatmath` in three places. The first decides whether to instantiate UI/UIStatistic during an active round or warmup. The second decides whether entering the menu shows UI/UIGameMenu. The third decides whether UI/UIRoundResults is created after the old results object is destroyed. Once the enum member becomes `deathmatch`, each of these references has to follow or the class stops compiling. The comparisons keep their existing int casts and conditions, so only the identifier changes.

I'm renaming rather than adding an alias. An alias would keep the typo alive, and since both members would share a value the int casts would still compare correctly, but it would only confuse people. The cost of renaming is that every other user of `eGameMode.deatmath` must be updated too, so I still need to search the whole project for it, including any scene or serialized data that might store the name as a string. Enum values serialized as integers are unaffected as long as the member order and values stay put. The compiler is the real test here, plus a quick check that deathmatch still opens the statistics and round-results windows.